After an insert, update or delete goes through the SQL Server data provider, the consumer's next read can still show the rows as they were before the edit. Later reads should reflect the database's current contents, so edits appear without recreating the provider.

The provider keeps a CachedValues list of rows it has already read from the Reader. The list is created empty when the field is declared. The edit entry points, IUpdateableDataProvider.Delete, Update and Insert, run their commands against the DataSource but never touch that cache. So a later ReadData probably serves the old rows instead of querying again. The fix is to drop the cache at the start of each of the three methods by setting CachedValues to null. I set it to null rather than clearing the list, so "not read yet" can be told apart from "read and empty". That means the field declaration loses its initializer. The read path then has to treat null as "fetch again" and create the list, and it needs a check that it does so. I clear at entry, so a failed insert, such as a duplicate key that inserts nothing, still leaves the provider able to read again.

The test should first read every row as selected, using a consumer with no transformer. It then inserts, updates and deletes, including the failing insert. Finally it reads again and checks the ids and the changed values of specific rows, including a null region.